Where our code creates the COM helper objects (ProxyOnDemandMgr, ProxyNetworkUtilities), it carries leftover clutter: GUID locals that are built and never read, and casts to the class type it just constructed. This adds noise and misleads readers. Clean it up without changing behaviour.

Right now, before creating the COM manager, each method builds a Guid local such as proxyOnDemandMgrGuid from a hard-coded string and never uses it. It then casts the result of `new ProxyOnDemandMgr()` to ProxyOnDemandMgr, a no-op, even where the target is IProxyOnDemandMgr2. The GUID is probably a hand copy of the class's CLSID, and keeping it suggests it matters to activation when it doesn't. The `new` on the interop class already does the activation. I'm dropping the unused locals and the redundant casts rather than wiring the GUID into something like Type.GetTypeFromCLSID. That would be a real change in how activation happens, which isn't what's wanted.

The same pattern turns up with ProxyNetworkUtilities in the trusted-device check and in the ProxyUtils helpers, so I'll tidy those too. Assigning to IProxyOnDemandMgr2 or IProxyNetworkUtilities still needs the interop class to implement, or be coclass-mapped to, that interface. I'd confirm this compiles cleanly. Behaviour, including the COMException handling, stays as it is, so existing tests are enough. A smoke test that creates the manager and calls CreateIdentityManagerSigningCertificate would pin it down.